A random (AI) PvP match cannot be played through by solving boards. Its boards are picked as stage boards are, so some are eleven or twelve cells a side. Today such a board is sized for panning, but in a multi game there is no border left to pan with. Taps on cells also don't register during the match. And solving your board before the AI solves its own doesn't end the round, even though the AI's finish does. I'd like the whole board to show, cells to take taps, and a first finish to win the round.

MakeLayout divides the view box by at most ten cells a side (`Mathf.Min(m_nSizeX, 10)`), so a larger board is drawn bigger than the box and the player is meant to pan it. The cells are placed at z 20, behind the hint borders at -25 where a press pans, and in front of the board box at 30. In a multi game, the touch plane that MakeGame.8 lays at -100 sits over everything for the whole match. That leaves no free border to pan from, and it also sits in front of cells at 20, so it probably takes the presses meant for them. In the damage step, a multi_ai win only happens when `info.curOtherHp - damage` reaches zero. Solving the board therefore does normal damage and the round goes on, while AiPvp treats the AI's completion as a finishing blow.

I'll add one `IsMulti` check covering both `eStageType.multi` and `multi_ai`. When it holds, the cell size divides by the full board size, so the whole board fits, and the cells go to z -101, just in front of the plane. Moving the plane, or making room to pan in a multi game, would mean reworking MakeGame's layout. This keeps the fix local and leaves single play exactly as it is: ten-cell cap, z 20, and panning from the hint borders.

Some edge cases. `puzzleSize` still has a floor of 8, so on a very small screen a twelve-cell board could still run past the box, though probably not at real sizes. In a multi game the cells now sit in front of the skill blocks at 10 and the hint borders at -25. That needs a look, to check that nothing meant to draw over a cell is hidden. For the finishing blow, when `isClear()` is true in multi_ai I raise damage to at least `info.curOtherHp`, so the existing zero-HP check ends the round. Human multi stays as it is, since the other side's HP isn't handled here in the same way. The opponent's portrait also needs its "Other Character" sprite registered, so the skill effects can find it.

The test should play a random match from the lobby by tapping each round's filled cells. That means the board solver in the test helper has to handle any size, not just 5 × 5. The test should assert that the result shows "2 wins" and "Ladder points 20 (+20)".